The 2D circular arc only has a convenience IsInside overload that reads the global tolerance and forwards to an explicit-tolerance IsInside(point, tolerance). That overload needs a real body, and callers also need tangent lines and line intersections on a 2D arc with a tolerance they pass in, not the global one.

Today the 2D circular arc class has an IsInside(point) that takes Tolerance.Global and forwards to IsInside(point, tol). I need to give that two-argument method a real body, and add a tangent at a point and intersection with a linear entity, all taking an explicit Tolerance. The 3D circular arc, the elliptical arcs and the surfaces are getting the same explicit-tolerance methods. So I'll follow their pattern: call the native Module1 helpers (GeCircArc2dTangent, GeCircArc2dIntersectLine, GeCircArc2dIsInside) on GetImpObj().

The tangent comes back as a native entity pointer. I'll wrap it through Entity2d.Create with ownership set to true and cast it to Line2d. The 3D test expects no tangent at a point off the arc, so I need to check whether the 2D wrapper gives null for a null pointer. Intersection hands back the Point2d array directly. Tests should mirror the 3D ones. Intersections are found only within the sweep. A point inside the circle counts as inside and one outside does not. The tangent at the top of a half circle is horizontal.